Calling Dispose on a PropertyListImpl never frees its native Smartthings property list. Dispose sets a flag and suppresses finalization, so the finalizer's cleanup is skipped and the native list leaks for the life of the process. Dispose should release the native list right away. The finalizer should remain the fallback when Dispose is not called.

Right now the finalizer is the only place that destroys the native list, and the comments say so. Dispose(bool) only checks `disposed` and sets it to true. Since the public Dispose suppresses finalization, every object disposed the normal way keeps its native handle forever. My fix is to free the handle inside Dispose(bool) when `disposing` is true. After that the code relies on the existing GC.SuppressFinalize call, so the finalizer never runs for a disposed object. I gate on `propertyList != IntPtr.Zero`, call Interop3.SmartthingsPropertyList.Destroy, and zero the field so nothing can free it twice. Both comments need updating to describe the new lifetime.

The finalizer path, where `disposing` is false, stays as it is. It still needs a look to confirm it really destroys the list when Dispose was never called. Otherwise a finalized object leaks, because this new branch skips that case. Any code that used the handle after Dispose will now break, so its callers should be checked. A test should check three things: Dispose calls Destroy exactly once, a second Dispose does nothing, and the handle reads as zero afterwards.